In the signup step switcher, the fragment transaction is held in a local named `f`, right beside a local named `fragment`. The one-letter name is easy to confuse with the fragment itself. It should be renamed to something clearer, and the step-switching behaviour must not change at all.

When the step changes, the code picks `fragValidateCard`, `fragProfile` or `fragCategory` by `stepIndex`, starts a transaction from `SupportFragmentManager`, replaces `Resource.Id.content` with the chosen fragment and commits it. It then sets `tvStep` to the 1-based "Step {0} of 3" text and `tvStepDescription` from `Constants.SIGNUP_STEP_DESCRIPTIONS`. The transaction variable `f` sits next to `fragment`, so anyone reading it could easily take `f` for a fragment.

I'll rename it to `ft`, a common short form for a fragment transaction. That keeps it distinct from `fragment` without making the three calls longer. A longer name such as `transaction` would also work, but `ft` is enough here. Only the name changes. The Replace and Commit calls, the target container and the order of the calls all stay the same. The variable is local, so nothing else needs touching. No new test is needed. Stepping through all three signup steps should still show the same fragments and step text as before.